The config-loading helpers in this settings class each read a value from appConfigRepository into a local variable that is used exactly once on the very next line. That makes methods like LoadAgencyIdFromAppConfig, LoadProfileIdFromAppConfig, LoadDisableAutomaticUpdatersFromAppConfig and LoadStreetTypesFromAppConfig longer and noisier than they need to be. I'd like them tidied into direct, single-expression assignments, with exactly the same behaviour as today: same trimming, same null handling, same case-insensitive truthy matching, and the same failure when StreetTypes is missing. This is a readability cleanup only.

Each of these loaders follows the same shape. It calls appConfigRepository.GetValue with a key from Constants.AppConfigKeys and stores the result in a local such as agencyId, profileId, programUpdateContents, gisUpdateContents or streetTypes. The next line transforms it and assigns it to a property. The locals add nothing: none is reused, logged or checked. Inlining the GetValue call into the expression reads more directly and matches the similar cleanup of GetFolderName elsewhere, where a DirectoryInfo local is being folded into its return.

The risk is changing semantics, so I keep every operator as it is. AgencyId and ProfileId keep ?.Trim(), so a missing key still leaves them null. The two disable flags keep ?.ToUpper() fed into truthyValues.Contains. A null still yields false, so updates stay enabled when the key is absent. StreetTypes keeps the plain .Split(','). It still throws a NullReferenceException during construction if the key is missing, and it still leaves entries untrimmed. That behaviour is deliberately out of scope here and is already described in the existing comments, which I keep next to the statements they describe. I leave LoadEndpointsFromAppConfig alone in this pass. Evaluation order doesn't change, because each GetValue call still happens once and in the same sequence.

Tests should pin down that behaviour is unchanged. A padded AgencyId or ProfileId comes back trimmed, and an absent one stays null. Lowercase "yes", "t" and "1" set the disable flags, while "no", an empty string or a missing key leave them false. StreetTypes "ST, AVE" yields "ST" and " AVE", and a missing StreetTypes key still throws during construction. If those existing expectations pass unchanged, the refactor is sound.